When a challenge match is finished a second time, the results and ads are guarded, but each challenge's own judging still runs again. This comes from repeated Invoke calls or from a restart from the UI. The result, trophy and unlocks can then be recomputed and saved over the real outcome. Each match should be judged and saved exactly once per turn.

Today FinishMatch in the base challenge controller returns early when turnEnded or restartFromUI is set. That return only leaves the base method, though. Every challenge subclass overrides FinishMatch, calls base.FinishMatch(), and then runs its own code: deciding win or loss, setting the trophy and unlocks, saving. So a second call skips the base work but still re-runs all the judging. One case is a shield hit after the clock has already ended the match. That late call can turn a loss into a win.

I could copy the guard into every subclass, but that repeats the check and the next challenge would likely forget it. Instead I'll have the base call a protected virtual JudgeMatch hook at the end of FinishMatch, after the guard and after the ads call. Every subclass then overrides JudgeMatch in place of FinishMatch and drops its base call. The subclass logic still runs after all the base work, so the order stays the same. Any subclass still overriding FinishMatch needs a look.

Chord hits in SimonSays and KeepUp also need ignoring once a finish is pending or done, so they can't move progress past the end. Tests should pin these down:
- A late shield hit keeps ResultLose with no trophy.
- A resumed last ball still ends the match.
- A wrong Simon chord keeps score 4 however the next hit goes.